Several camera-related checks in the monster manager use local variable names that hide what the values are. A cosine threshold is called "percent", a dot product is called "dotVector", and a per-monster angle is called "angle2". Anyone changing field-of-view or targeting logic has to work out the math before they can trust it. I want these locals renamed so each name says what the value is. Every method must return exactly the same results as it does now.

There are two dot-product checks. One is the in-view check that starts near line 60. The other is IsMonsterOnCenter. Both normalize the direction from the main camera to the monster and take Vector3.Dot with the camera's forward vector. They return true when that dot is greater than a threshold built from fieldOfView. The in-view check uses 1 minus fieldOfView/180, and the center check divides by a further 3. The threshold is named "percent", but it is the minimum dot a monster must exceed. The dot itself is named "dotVector", but it is a scalar. In the loop over m_MainAIs, "angle2" is the Atan2 heading of each AI in camera space. It is compared against the running minimum "angle".

I plan to rename these locals to minDot, dot and monsterAngle. I will keep every expression, comparison and operand order exactly as it is. That includes the strict greater-than and the less-than minimum update. This is a naming-only cleanup. Reworking the threshold formula would change which monsters count as visible or centered, so I am leaving it alone. Whether that threshold is the right one deserves a separate look. All the names are method-local, so no callers or other files need to change.

A test should confirm that behavior is unchanged. A monster straight ahead of the camera should pass both checks. A monster behind the camera should fail both. A monster just inside the in-view threshold but outside the tighter center threshold should pass only the first check. The angle loop should still return the smallest heading across the AIs.